The CharacterHpBar class is hard to read because its local variables have meaningless names like gameObject, gameObject2, num, vector and array. It also has noise that does nothing: an explicit (GameObject) cast on Object.Instantiate and a (bool) cast on Camera.main. Anyone reading the creation, HP text, panel positioning or name-splitting code has to work out what each variable holds. I want those locals to have names that say what they hold and the redundant casts dropped. Behaviour must stay exactly the same: same prefab path, same parenting, same rounded-up HP text, same position and rotation thresholds, same first-name display.

Right now Create loads the HP bar prefab into a local called gameObject. That name shadows the familiar Component.gameObject property, which is confusing inside a MonoBehaviour even in a static method. It then instantiates it into gameObject2 through an explicit (GameObject) cast, optionally reparents it with instantiateInWorldSpace false, and returns its CharacterHpBar component. Elsewhere in the class, the ceil-rounded HP is held in num in two places. The panel's target position in the update path is vector, and the split character name is array. None of these names tell the reader what the value is.

The need here is readability, not a bug fix. I'll rename the locals to prefab, instance, shownHp, panelPosition and nameParts. shownHp fits well because the nearby comment already explains that the rounded-up value is what gets displayed, so a living character never reads 0. panelPosition makes the distance check read plainly: the sqrMagnitude compared against 1E-06f is between the panel's current position and where it should be.

I'll also drop the two casts. The generic Object.Instantiate<T> overload returns GameObject when given a GameObject, so the cast adds nothing. UnityEngine.Object already converts implicitly to bool, so `if (Camera.main)` behaves the same as `if ((bool)Camera.main)`, including Unity's destroyed-object null semantics. I'm choosing not to go further, for example by caching Camera.main or merging the two duplicated HP-text blocks into a helper. Those would change structure or call patterns, and I want a pure rename with zero behavioural risk.

For edge cases, the generic Instantiate must resolve to the same prefab clone. It does, because prefab is typed GameObject, and the instance != null check stays meaningful. The 0.999999f dot-product threshold is left untouched. The name-splitting logic still reads only the first element and still guards on IsNullOrEmpty. That still means a name starting with a space yields no text update, exactly as before. All renamed variables are method-local, so nothing outside the class is affected and no other files need edits.

A test should confirm that Create still returns a component parented under the given transform with local coordinates preserved. It should check that a fractional HP such as 3.2 renders as "4" both on initial setup and after a health change. It should also check that the name panel shows the localized first word of the character's name. A compile plus a quick in-scene check of the bar following a character should be enough to confirm nothing shifted.